In the pivot table top/bottom filter dialog, the number read from the spin box is stored in a local called `num`. That name says nothing about what the value means. It should read as the count of items the filter keeps, so the call that builds the filter command is easy to follow.

The apply path reads the selected data field from `cboDataField`, casts `numericUd.Value` to int into a local named `num`, and passes that local to `PivotTableCommand.Filter`. The command also gets the pivot table, the field index, `filterType`, a null second criterion and the data field's `Position`. The value is how many top or bottom items to keep, so I am renaming the local to `itemCount`. The same kind of rename is going into several other files, where generic `num` and `flag` locals become `paragraphCount`, `columnCount`, `subtotalFound` and so on.

This is a pure rename: the cast, the argument order and the command execution stay as they are. I am deliberately leaving alone the existing comment about the cast throwing when no data field is selected; fixing that is a separate change. The local is used only in this method, so nothing else needs editing. No new test is needed beyond confirming that the project builds and that existing filter behaviour is unchanged.